In the dashboard designer, a component whose style is Pivot does not get its pivot UI refreshed. Only the PivotTable style does. Pivot components should show and refresh their pivot settings the same way PivotTable ones do, so users can configure them.

The Select Case on EntityDashboardMode sends Chart to RefresUIChart and PivotTable to RefreshUIPivot. The ComponentStyle enum also has a Pivot value, and no branch handles it. A dashboard item in Pivot mode therefore matches no case and silently skips the UI refresh. The fix is to add Pivot to the existing PivotTable case so both values run RefreshUIPivot. I could write a separate Case Pivot branch instead, but it would only repeat the same call. A second Select Case that depends on the mode probably needs the same treatment, for example code that saves settings or picks which panel to show. I still need to search the rest of the file for other places that branch on ComponentStyle.PivotTable.

I also need to look at RefreshUIPivot and confirm it does not assume the PivotTable value anywhere inside. A test should set EntityDashboardMode to Pivot and check that the pivot UI gets refreshed. It should also confirm that Chart, PivotTable, Grid and List still take their existing branches.